The logging helpers used by the business-logic classes take the caller's method name through an optional named argument, but that parameter is spelled differently from class to class: some callers pass optFunction, others methodName, others method. Anyone adding a log line has to look up which spelling the class at hand expects, and the names drift further apart over time. We want one name for this argument, used the same way by every LogInfo and LogError call, so that logging calls read alike and can be copied between classes without edits.

In this class, the work-permit notification publishing code calls LogInfo and LogError with optFunction: nameof(...) to tag each entry with the method it came from. PublishWorkPermitV2NotificationEvents does this for the notification count, the actor context, the request count and the "Pushing ... to NSQ" message. PublishWorkPermitV2NonTelmevoUserNotifications does it in its catch block. Sibling BLL classes do the same job with methodName: and method:. The logging helper's signature is being settled on a single parameter name, callerName. Once it is, every named argument using an old spelling stops compiling, so each call site has to move with it.

The change here is mechanical. I rename the named argument to callerName and leave the message text and the nameof(...) values untouched, so the log output should read the same as before. Some calls go through this.LogInfo and others through a bare LogInfo. I leave that mix alone, because both probably resolve to the same inherited helper and changing it would add noise. I could keep the old names as aliases or overloads, but that would keep the inconsistency alive. One name, with the compiler catching every leftover, is cleaner. I also keep passing nameof explicitly instead of relying on [CallerMemberName] defaults. That avoids changing what gets recorded, particularly from lambdas.

The other BLL classes that call these helpers need the same rename. That includes the export lambdas that wrap LogInfo and LogError. I still need to check that nothing else passes the old names, such as classes with their own local LogInfo wrappers. A full build is the main check. A small test could capture logger output and assert that the caller name recorded for a failing call in a BLL class still matches that method's name.